Identity providers must currently return a placeholder Unit value from Authenticate, and their result callbacks must do the same. This is noise for anyone writing a provider. Providers and their callbacks should be plain void methods. The sign-in flow, including conflict resolution and linking of secondary identities, must keep working as before.

In this service, the lambdas handed to Authenticate as result handlers end with `return Unit.Default`, because the handler delegate returns Unit. The provider signature is moving to void, and the handler delegate is probably made void-returning in another file. Once that happens, those trailing returns no longer compile, since a void delegate cannot return a value. So in both the primary path and the ReduceIdentityProviders recursion I drop them and leave the handler bodies otherwise as they are. The enclosing methods still return Unit.Default, and I keep that because their own signatures do not change here.

The IdentityConflict continuation is different. It still has to be a function that yields a value, which is the purpose of Unit. Its body, MakeGameHandleIdentityResult, probably no longer returns Unit, so the expression lambda becomes a block that calls it and then returns Unit.Default. A test should cover a conflict whose continuation runs and check that the resolved result arrives and the secondaries are linked afterwards.